When a Sig save request carries an EditFileViews__ payload that cannot be read as JSON, the server only logs the problem and goes on to save the record. The save should fail instead and store nothing, so that bad edited file views are never silently dropped.

In the MultiMain save path, the EditFileViews__ entry is deserialized inside a try/catch. The catch logs "EditFileViews Json Deserialize : " plus the message and then carries on. The code then removes the key from data and saves the rest of the record as if nothing happened, so the caller gets a success while its edited file views are lost. I want the error to leave the handler. Rethrowing after the log keeps the log line and lets the failure reach the response. I expect the outer request handling to turn the exception into an "ERROR=" answer, but I still need to confirm that. I prefer this to skipping only the views, because a partial save is what hides the problem. Because the throw happens before data.Remove and the write, nothing should be stored.

The test sends a new CLI record with C_NOM "Martin" and the malformed payload "[{". It asserts that the answer starts with "ERROR=" and that no CLI row named Martin exists. The second check pins down that the failed save wrote nothing.